When an arrow key or keyboard axis moves past the dead zone and no joystick is connected, the input logging in SetGameInput's Update indexes an empty joystick-name array and throws every frame. Keyboard-only play should work without errors, and the joystick name should be logged only when a joystick is actually present.

Right now Update checks whether the Horizontal or Vertical axis is beyond 0.2 in magnitude. If so, it logs Input.GetJoystickNames()[0]. The existing comment already admits that this index assumes a joystick is present. With no joystick the array is empty, so any keyboard movement that drives those axes throws an index error. The axis test is still the right trigger. What is missing is the guard. I'll add a check on GetJoystickNames().Length > 0 to the same condition and keep the log text as it is. I could wrap the log in a try block or just print a placeholder name, but skipping the log when there is no joystick is simpler and matches what the comment promises. I'll reword the comment to describe the guard.

GetJoystickNames is called twice. That is harmless for a debug log, though a stored local would read better. Some platforms probably report empty strings for disconnected pads. A non-empty array with an empty first name would still log, which is acceptable. The test should leave joysticks disconnected, set Horizontal to 1, step one frame, and assert that no "button =>" line was logged and nothing threw.